Lua scripts can fetch and play an effect through CEfxManager, but they cannot start a flying effect's move. Handing over the move data and picking a straight line or a curve can only be done from C# on the effect's CEffectMove. Lua should be able to pass an EffectMoveData, whose path field picks line (0) or curve, and have the effect fly. Also, a pooled effect played a second time reuses its old play time, so time-triggered parts such as a trail fire at once instead of after their delay. Both need fixing and covering by a test.

Today the fly test drives CEffectMove by hand. It gets an FXController from CEfxManager.getEffect, calls createAndPlay, builds an EffectMoveData, calls fx.m_efxMove.SetData, and then picks PlayLine or PlayCurve with a boolean. Lua has no way to do that last step. The Lua binding for CEfxManager exposes getEffect and createAndPlay but nothing that reaches m_efxMove. I want one manager method that takes the effect and the data, calls SetData, and branches on data.path: PlayLine for 0, PlayCurve for anything else. Lua then only needs a single call plus the binding registration in the addMember list.

The replay bug sits in CEffectMove. fTimePlay builds up with Time.deltaTime and is never reset, and a comment in the update loop says as much. resetEffect clears isTriggered on each listEffect entry but leaves the clock. So a pooled effect's second run starts with the old time already past every trigger. Resetting fTimePlay to 0 inside resetEffect puts both resets in one place, and the existing comment should go.

There are edge cases. A null fx, or an effect with no CEffectMove such as a plain boom effect, should not throw. It should log an error that names the effect, or says "null", and return. That keeps a bad Lua call from breaking the caller's script.

I'll rewrite the test so Lua does the work. A Lua function builds the data, sets startPos to (0,1,0), speed 20, targetUid 7, takes path and endPos from its arguments, calls the new method, and returns fx. The test loops over paths 0 and 1 with a fresh holder each time.

The test should pin down several things. The second call must return the same FXController as the first, which proves it came back from the pool. One frame after play, the holder should still have exactly one child, so the trail is still waiting for its delay. Over four more frames the effect should move away from the start by more than 0.2 per frame. The line should keep z near 0 while the curve goes past z 0.5. After the target moves (to a different spot on each pass), the effect should finish with the trail and the hit effect under the holder and return to CacheGoContainer. Finally, calling the method with efx_t_boom should log the "no CEffectMove on effect" error.